In WebResourceView, the private field that holds the window captured when the view loads is misspelled as "onwerWin". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, "ownerWin", everywhere it is used. The view's behaviour must not change.

The field onwerWin is a Window. The Loaded handler assigns it from Window.GetWindow(this), right after registering for the close-web-resource message. CloseWin later uses it: when Window.GetWindow(this) returns null, meaning the view has been detached from its window, it calls onwerWin.Close() so the owning window still gets closed. The only problem is the transposed letters in the name. Anyone grepping for "owner" misses it, and it reads like a typo every time.

I'm renaming the field to ownerWin at its declaration, at the assignment in the Loaded path, and at the Close call in CloseWin. Those are the only uses I need to touch. The field is private, so nothing outside the class should reference it, though a quick project-wide search for the old spelling is worth doing anyway. The null checks and close order stay exactly as they are. Since this is a pure rename, the compiler confirms it, and no new test is needed beyond the existing build passing.